The summary type that the FX-median helper returns is settling on one name for the median rate, the one the reporting-currency inference already reads. The fund look-through step that infers a fund-currency to portfolio-currency rate still reads the older member name. It needs to follow the new naming so the project builds, and the rates it picks, the source notes and the fallbacks must not change.

Today the conversion from fund currency to portfolio currency works in three steps. It first calls FxMedians on the portfolio's own lines, leaving out look-through lines. If that gives a rate for the fund currency, the code uses it as it stands and records a source note with six decimals. If not, it calls FxMedians on the fund report's lines and uses the inverse of that rate, but only when the rate is above zero. If neither works, it adds a warning and falls back to 1. All of this reads the value through a member called Median. InferFxRates already reads the same value as Rate, and its dispersion member is being renamed to Spread in the same pass. So Median is probably going away, and this code has to use Rate to keep compiling.

This is a pure rename, so I'm keeping everything else exactly as it is. The positive-rate guard before inverting stays, as do the source text, the warning text and the fallback to 1. I'll search for any other use of Median or Dispersion on that type, since other partial files of TptWorkbookAdapter may still use them. An existing test of fund look-through FX should still pass unchanged. It should check the direct portfolio rate, the inverted fund rate, and the fallback to 1 with its warning when the fund rate is missing or zero.